The crash demo labels each crash with the airplane's hash code. That number means nothing to a reader, probably changes between runs, and may even repeat when the pool hands back the same object. Each crash should be labelled by its round, so the output is readable and repeatable.

Today the loop instantiates the airplane through the pool, crashes it, and prints "Crash of airplane " followed by `airplane.GetHashCode()`. It then destroys the airplane back into the pool and prints "Returned". The hash code is a poor label. It is not meaningful, and it is probably not stable across runs, so the output cannot be compared with a saved copy. Because the pool reuses freed objects, the second round probably gets the same instance, so both crashes could carry the same number and look alike. The loop already has `round`, so I will label with "Crash " plus the round. I will also trim the header comment's "as a scene would hold it", which probably overstates how the airplane is built.

In the pool's `Destroy`, I will look up the original in `_originals` once, before resetting the `IPoolable` children, instead of once per child. The reset behaviour stays the same. A test should pin down that each crash label carries its round number and that the whole printed output is identical from one run to the next.